Several parts of the web edition have picked up small readability problems. There are terse or misspelled local names, a class summary comment that sits on a field instead of on the class, a needlessly named discard variable, and a temporary that exists only to be returned. These make the code harder to read and confuse documentation tooling. The wanted outcome is a tidy-up with clearer names, documentation attached where it belongs, and simpler statements, with no change in behaviour anywhere.

In this file, `AddGroup` takes its group key as a one-letter parameter `g`. It uses `g` as the caption and as the dictionary key, and it derives `ViewId` from `600000 + g[0]`. Renaming it `firstLetter` says what the value is. The group ordering comment stays, and so does the arithmetic. The XML `<summary>` describing `SelectionListManager` currently sits inside the class, directly above the `_selectionListsLoaded` field. That makes the compiler and IntelliSense treat it as the field's documentation, and the class ends up with none. Moving it above the class declaration fixes that without touching its text.

Two more spots are simplifications. When `selectionPickerProperty` is null, the code assigns a new empty list to `retVal` and then returns `retVal`. Returning `new List<string>()` directly is equivalent, since the method exits immediately. The other spot is the `USERLIST` regex check, which calls `int.TryParse` with `out int dummy`, and `dummy` is never read. A discard, `out _`, states that intent. The parse still has to run as part of the condition, so I keep the call itself unchanged. `matches.Count == 1` and the `ToUpper()` lookup also stay as they are.

The same cleanup pass touches sibling files. In the keyword manager, `assigmentContainer` and `CurrentPage` get proper names, and the `?.` on `currentPage` is dropped. That operator was already inconsistent, because the very next argument dereferences `currentPage.Permission` unconditionally. In `ServerEndpointManager`, the typo `endpointAdress` is fixed, and so is the German doc typo. The serializer's doc wording is fixed, and its single-use `xmlSerializer` locals go away. In the editor helper, `imageinfo` becomes `imageInfo`. Because nothing should change functionally, the existing tests are the check. Selection list lookups, including the single-`USERLIST` case and the missing-property empty result, should return exactly what they did before.